The devices table view model in the shell's device configuration still imports a namespace from the Avalonia controls library, although nothing it uses needs that library. The "too many devices" warning is also looked up through a fully qualified resource class path that does not follow the shell's own resources. The file should stop depending on the Avalonia data namespace. Helper calls should resolve to the shell's common view helpers without ambiguity, and the warning text should come from the resources nearest the shell. This keeps the shell's dependencies clean and the file building once that import is gone.

Right now the file opens with a using for Garvanex.Controls.Avalonia.Data, next to the shell's own namespaces such as Garvanex.Shell.Views.Common and the detail-view namespaces. Five places guard device creation with ValidateCanAddDevicesAsync. Each one calls DialogUtils.ShowWarning with Garvanex.Properties.Resources.DevicesTableViewModel_ExecuteCreateDeviceCommand_TooManyDevices and then returns. The Avalonia import is leftover coupling. The surrounding shell code is WinForms/DevExpress, and neighbouring table files are being trimmed of stale imports the same way.

Dropping that using is the core of the work. The catch is name resolution. Several imported namespaces probably contain a type called Utils, so an unqualified Utils could become ambiguous or bind to the wrong class once the import set changes. Fully qualifying every call would work but is noisy. I'll add a single alias, Utils = Garvanex.Shell.Views.Common.Utils, so every existing Utils reference binds to the shell's common helpers. The new visual groups table writes Common.Utils.CreateResource for the same purpose. That form reads fine in a single call, but an alias fits this file better, because it likely has several Utils calls.

For the resources I'll shorten Garvanex.Properties.Resources to Properties.Resources. The file lives in Garvanex.Shell.Views.TableViews.Configuration.Devices, and C# searches outward through the enclosing namespaces. So Properties should now resolve to Garvanex.Shell.Properties before it reaches Garvanex.Properties, given that Garvanex.Shell.Properties exists, which other shell files import. This is a real behaviour change, not only cosmetic. The warning text now comes from the shell's resource file. I still need to confirm that DevicesTableViewModel_ExecuteCreateDeviceCommand_TooManyDevices exists there with suitable wording. If it doesn't, the build fails, or the user sees different text. It probably should also be removed from the old resource file if nothing else uses it. The five call sites must all change together so that no path still shows the old string.

Control flow stays the same. Each guarded path still awaits ValidateCanAddDevicesAsync, shows the warning, and returns before creating anything. A build is the main check that no Utils or Properties ambiguity remains. A test worth having drives one create command with the device limit reached. It should assert that the warning is raised with the shell resource text and that no device is created. I'll also look through the rest of the shell for other uses of the Avalonia data namespace that this cleanup leaves behind.